Right now `SetRequiredAttachmentArrays` does nothing, so the lists of required ammunition, scopes, launchers and flashlights stay unset. Callers that ask for required attachments by type, such as the dealer and loadout screens, get nothing useful back. Those lists should be filled from the game's global attachment and ammo data.

`SetRequiredAttachmentArrays` has an empty body, so `requiredAmmo`, `requiredScopes`, `requiredLaunchers` and `requiredFlashlight` are never assigned. `GetRequiredAttachments(AttachmentType)` probably returns one of these fields depending on the type it is given. If so, it hands back null or stale data, and anything that lists required attachments breaks or shows empty. The data already exists. `GlobalControl.upgradeGroup_Ammunition` holds the ammo group, and `GlobalControl.ATTACHMENTS` is the full attachment table, where each entry has an `attachmentType`. I'll take ammo straight from the upgrade group and filter ATTACHMENTS with `Array.FindAll` for each of Scope, Launcher and Flashlight. Filtering keeps the arrays in step with the master table, so there is no second hand-written list to keep up to date.

This only works if GlobalControl is initialised before the method runs. I still need to check where it is called. `Array.FindAll` needs `using System`. A test should pin down that each array contains only entries of its own type, and that the arrays are non-null after the menu has loaded.